When a surface load has more than one non-zero component, for example Fy and Fz together, the generated analysis model ends up with only one of them on each element. The load case's LoadsSurface list holds the same entry several times, all carrying the last component's values. Every non-zero component should reach every element as its own pressure along its own axis. A second problem: local-direction loads that are turned into nodal forces are not rotated into global axes. As a result, analysis results for combined or local surface loads are wrong.

For each surface load, the code builds one LoadSurface, oneLoadSurface, and passes it to AddImpuls three times, once per component. Each call pairs Fx, Fy or Fz with the matching axis of matLoad. AddImpuls writes LoadN1..LoadN3 from the axis vector and then adds the object to analysisLoadCase.LoadsSurface. Because the object is the same each time, a second non-zero component overwrites the first one's direction and magnitude, and the list ends up holding that single reference twice. The comment in AddImpuls already describes this as the behaviour. The model loses every component except the last.

I want each component to get its own object. Creating the LoadSurface inside AddImpuls would be one option, but that helper only receives a prepared instance and does not know which header fields the caller set. So I add a small CopyLoadSurfaceHeader that copies ID, IdElement and Sorl into a fresh LoadSurface. Fx keeps the original instance, and Fy and Fz each get a copy. A copy is harmless if its component is zero, because only non-zero components are added. I still need to check whether LoadSurface has other header fields set before the AddImpuls calls that the copy should carry. I also update the AddImpuls comment to describe the new behaviour.

Separately, in the branch that analyses a region and collects nodal forces through GetAnalysedLoad for indices 0, 1 and 2, the forces are added to the load case as they come. When element1.Direction is LoadDirection.Local, they are expressed in the load's local axes. I take the coordinate-system matrix from element1.Geometry.LCS at the first outline segment's start point and pass all three force lists through TranformImpulsToGlobal before adding them. For a planar region the LCS should be the same everywhere. For anything curved, one sample point is only an approximation, which I accept for now.

A test should build a plate carrying a global surface load with Fy = 2e3 and Fz = -5e3. The load case should then hold exactly 2 × (number of 2D elements) surface loads. Every element should appear once with direction (0,1,0) and value 2e3, and once with (0,0,1) and -5e3. The test fixture needs Plate to take these loads as optional parameters, plus a simple ILoadOnSurface implementation.